The private helper that the best-fit zoom search calls is named `ExtentVariants`, which says nothing about what it checks. Readers of the binary search cannot tell from the name what the predicate tests. It should have a name that says it tests whether the rectangle fits at a proposed display scale. Behaviour must not change.

The zoom-fitting loop binary-searches `zoomLevelsAscending`. At each midpoint it calls a static extension on `IGeoPix` that centres the view on `cylRect.Centre` and applies the proposed display scale. If the call returns true, the loop sets `bestFitZoomLevel` to the smaller of its current value and that level of detail, and moves `lowerBoundIndex` up. The comment says the search depends on containment holding up to some index and failing beyond it. So the helper is really a containment check at a given scale, but its name, `ExtentVariants`, reads like it returns a set of alternatives. That mismatch makes the search harder to follow.

I'll rename it to `ExtentContainsAt`, which matches the containment wording in the comment and makes the call read as "does the extent contain this at that level". The method is private, so probably the only caller to update is the one in the loop, though a project-wide search is worth a quick run. The body, the signature apart from the name, and the search logic all stay as they are. No new test is needed beyond existing coverage of the best-fit result.